The WMI helpers that read Win32_ComputerSystem and Win32_BIOS data never release the management objects and instance collections they create. Those objects hold native COM resources, so each call leaves them to the finalizer. They should be released deterministically when each helper returns, and the values the helpers return should not change.

In three helpers I build a ManagementClass, for either Win32_ComputerSystem or Win32_BIOS, and call GetInstances() on it. None of them disposes anything. The first helper loops over mgr.GetInstances() directly. The other two chain the call inline and take only the first ManagementObject through OfType and FirstOrDefault. Both ManagementClass and the ManagementObjectCollection are IDisposable and wrap COM objects, so they stay alive until finalization. On repeated calls that builds up unmanaged handles.

I'm using C# using declarations, not nested using blocks. Then the rest of each method body stays where it is, and disposal happens at method exit, after the first element or the loop has been read. For that to work, the inline chain has to be split so the class and the collection are locals that can be disposed. The individual ManagementObject taken from the collection is not disposed here; that could be checked separately. The existing comment about the NullReferenceException when there are no instances still applies, and I'm not changing that behaviour. A test would confirm that each helper returns the same values as before, and that calling them many times in a row still works.